The admin handlers, such as the brand promotion list, write bare numbers in many places. Operation types for the log (10 for list, 30 for delete, 40 for edit, 50 for batch delete) appear as literals. So do the permission button checks, the 500 error status, and the isDelete flag values 1 and 2 in related handlers. A reader has to know what each number means, and a typo goes unnoticed. These places should say what they mean by name, with logging, error responses and soft-delete behaviour staying exactly as they are today.

In this handler the list action ends with SetLog.SetOperLog called with the literal 10. The single delete logs 30 and the batch delete logs 50. The edit action logs 40. The delete, batch delete and edit actions also guard their work with permission.buttonIds.Contains(30.ToString()) or Contains(40.ToString()). The catch block in the list action writes a ResultData whose statusCode is 500, while its info already comes from StatusCodeEnum.服务器错误. The goods and goods type handlers work the same way, and they also compare isDelete against 2 for live rows and set it to 1 for soft deletes.

The cause is just history. The codes were typed inline wherever they were needed, so their meaning lives only in readers' heads. The error path is half named already: it takes the message from the enum but types the code by hand. I want each of these to come from a named member: OperTypeEnum for operation types, StatusCodeEnum for the status code, and IsDelete for the soft-delete flag. I'll cast to int where the target field is an int.

A shared constants class is the other option, but the code already leans on enums. StatusCodeEnum with GetEnumText is the model, so enums fit better and read the same way at every call site. For SetOperLog I would rather pass the OperTypeEnum value itself than cast it to int at each call, so the log API carries the meaning too. The SetOperLog signature, including the generic SetOperLog<T> used by the goods handlers, probably needs to accept OperTypeEnum. I still need to check how it stores the value and make sure every caller across the handlers is converted at the same time. Each enum member must keep its old number: 列表 = 10, 删除 = 30, 编辑 = 40, 批量删除 = 50, 服务器错误 = 500, Y = 1, N = 2. Otherwise saved logs and database rows stop matching.

The permission check is the part I trust least. Calling ToString on an enum value gives its member name, not its number. So OperTypeEnum.删除.ToString() gives "删除", while the old 30.ToString() gives "30". I need to look at what buttonIds actually holds. If it holds numeric ids, these checks need the numeric string, for example from casting to int first. Otherwise every user with isCheck set loses delete and edit access. The same concern applies wherever else buttonIds.Contains is called in the handlers.

A few other things stay as they are. The raw SQL string in the goods batch delete still writes isDelete = 1 as text. The enum doesn't reach into that literal, so it must stay consistent with IsDelete.Y. The goods type delete has a comment saying isDelete is set to 1, and that stays true only if Y is 1. The customer list in the admin handler logs under the page name "客户列表页面" while its delete logs "管理员列表页面". I'm only renaming the operation types here, not those page labels.

Tests should pin down several things. The numbers saved in the operation log for list, delete, edit and batch delete must match what was saved before. The server error response must still give a statusCode of 500. Soft-deleted goods and categories must still get isDelete 1, and the live-row checks must still match 2. Most importantly, a user whose buttonIds grant delete or edit must still pass the permission checks, and a user without them must still be refused.